Several end-to-end test methods in the EvveVex test suite have names that begin with an internal job-number prefix, such as Job12_, Job13_, Job14_, Job15_, Job16_ and Job18_. These numbers come from a planning breakdown that means nothing to anyone reading test results or the code, and two different tests share the same prefix. I want the test names to describe only the behaviour they check. That way test runner output, failure reports and filters read cleanly and stay meaningful after the plan is forgotten. The behaviour of the tests must not change.

Each of these [Fact] methods already has a long, descriptive name after its prefix. Examples are ApplicationsAreInstalledRunUpdatedControlledAndDeleted and CleanupRemovesUnusedPackagesAndTheStatusReportIsPushed. The prefix adds nothing except a link to some external numbering. That numbering is not consistent: NewerVersionsAreInstalledByTheScheduledJobAndRestartAndAFailedInstallIsRolledBack and UpdatesAreCheckedForAtStartup both carry Job13_, and there are gaps in the sequence. A reader could take the numbers as an order or a coverage map, and that would be wrong.

The cause is a naming convention, nothing else. The test bodies do their own setup through _host, Create, Post, Copy and WaitStarted. Some also start a separate HostProcess. None of them reads its own method name, so the prefix has no effect at runtime.

I'm dropping the prefix entirely rather than renumbering or moving the numbers into a trait. A trait attribute would keep the planning reference alive in a more formal place. The goal is for the names to stand on their own, and a trait would undercut that. Renumbering would still leave meaningless ordinals. The remaining names are already sentences describing the behaviour, so removing the prefix is enough.

On ordering: xUnit does not run facts in name order by default, so removing the numbers should not change execution order. That is true unless some custom orderer sorts by name. I should check for a TestCaseOrderer attribute on the class, the collection or the assembly before assuming this. If one exists and relies on the prefixes, the tests could start running in a different order. That would only matter if they share state, for example through the shared _host. Most of them create distinctly named applications and folders such as "Folder", "Scheduled", "Kept", "Messages" and "Licensed", which suggests they were written to be independent. I should also check that the new names don't clash with other methods in the class. Each one is unique among the names I'm changing.

Outside this file, I should search the repository for references to the old names. Build scripts, CI filters using --filter with a method name, documentation, and any list of skipped or quarantined tests are the likely places. If anything filters on "Job1" or on a full old name, it will silently match nothing after the rename, so those references need updating in the same change. The task says nothing about other files. Non-code configuration is still worth a grep.

No new test is needed, because this changes identifiers only. I'll confirm it by running the suite: the same set of tests should be discovered, there should be the same count as before, all of them should show the new names, and the results should be unchanged.